The shape-kind enumeration that WordShape switches on uses single-letter or otherwise unclear member names (a, b, c, d, f, g, bx, gv) for common kinds such as rectangles, ellipses, picture frames and text boxes. This makes the shape factory, property export and DOCX loading code hard to read and check. Worse, the value used as the "not a primitive" default is also used for free-form path shapes, so the two cannot be told apart. The well-known kinds should have meaningful names, and free-form shapes should be their own kind, distinct from the default.

Today WordShape's parameterless-parent constructor and Reset both set the shape type to ShapeKind.a. The ShapeType setter then builds a concrete element: a gives a TableShape, b gives SegmentAnnotation42, c gives SegmentAnnotation43, d gives SegmentAnnotation44, f and g give SegmentAnnotation46 and SegmentAnnotation47, bx gives an ImageElement and gv gives a TextElement. The property export also branches on these letters. A gv shape always gets its text id handled and fRecolorFillAsPicture written. A c shape writes adjustValue when it differs from 200f. A bx shape writes cxk as 0. Nobody can check those rules without first working out what gv, c and bx are.

The overloaded a is the real defect. DocxLoader sets ShapeType to a when a VML path attribute replaces the type, and ShapeOutline passes a to its base constructor. In both places the shape is meant to be free-form. But a is also the non-primitive default that maps to TableShape. So a free-form outline and an unspecified shape share one identity, and any code that needs to tell them apart cannot.

I will rename the members in place rather than leave the letters and add comments at each use. A comment sits beside one branch and drifts, while a name travels with every reference. The mapping comes from the code itself. The element classes report the matching kinds: SegmentAnnotation42 is the rectangle and SegmentAnnotation44 the ellipse. The loader maps "rect" and "Rectangle " to b, "oval" and "Oval " to d, and "Text Box " to gv. A shape that receives a picture becomes bx. The c case with its 200f adjust default reads as a round rectangle. Members whose meaning I can't establish with confidence, such as e, h, by and gu, keep their current names for now rather than receiving guesses. A pure rename doesn't change any underlying enum value, so files already written keep their meaning.

Free-form becomes its own member, and the two free-form call sites, the DocxLoader path branch and ShapeOutline, move to it. NotPrimitive keeps the default role in the constructor and Reset. I still need to look at whether the ShapeType setter's switch has a case for the free-form kind. If it doesn't, assigning it leaves the created element null, which may or may not be intended. I also need to confirm that its numeric value fits whatever the shape type is serialized as.

One edge case is the text-box fallback in DocxLoader, which only applies when shape.ShapeType == default(ShapeKind). That depends on which member is zero, probably NotPrimitive, and a rename doesn't move it. If the free-form member were zero, the check would change meaning, so its position needs a look. Every other file that references the old letters has to be updated together, including the element classes' Kind overrides, TableShape, TextElement and ImageElement. Otherwise the build breaks.

Tests should pin down these behaviours. A new WordShape, or one after Reset, is NotPrimitive and builds a TableShape. Setting TextBox yields a TextElement and always writes fRecolorFillAsPicture. RoundRectangle writes adjustValue only when it isn't 200f. PictureFrame writes cxk as 0. VML rect and oval load as Rectangle and Ellipse. A VML path and a ShapeOutline both report the free-form kind rather than NotPrimitive.